When an instrument replies in scientific notation, such as "1E-3" or "1.5E+2", the number box shows NaN on the formatted path instead of the value. Instruments often reply this way, so these replies should parse and display in the requested format.

Right now SetValue parses the reply with Double.TryParse, NumberStyles.Number and the invariant culture. That style accepts a sign, thousands separators and a decimal point, but not an exponent. Any reply with an E fails to parse, and value is set to Double.NaN. The doc comment even says "1E-3" gives NaN, so this is a known gap, but instruments commonly report values this way. I'm keeping NumberStyles.Number and adding NumberStyles.AllowExponent. That way thousands separators and signs still parse as before. I'm not switching to NumberStyles.Float, because Float probably drops thousands separators and could break replies that parse today.

Text that still fails to parse still becomes NaN, and the invariant culture stays, so the dot remains the decimal separator. The doc comment needs updating to say "1E-3" now gives 0.001. A test should pin down that a reply like "1.5E+2" with format "0.0" shows the same text as 150.0 formatted with "0.0".